In the property panel, changing the text colour or picking a video type (flv, rm, swf, wmv) does nothing: the choice is never saved. Both controls should save the property as soon as the user changes them, the same way the other property controls already do.

Both handlers already exist in uc_property. is_textbox_color_TextChanged and isVedioType_SelectedIndexChanged each return early when power.property_ok is False and otherwise call save_property. The problem is that neither method has a Handles clause, so no control event ever reaches them. The only way they could run is through an AddHandler somewhere, and I still need to confirm there isn't one. As things stand, colour and video-type edits are probably lost.

The plain fix is to add Handles clauses. The colour box raises ColorChange, not TextChanged, so I wire to that event despite the method's name. The four video-type radio buttons (flv, rm, swf, wmv) each raise CheckedChanged, and I list all four on the one handler. Switching radios fires CheckedChanged twice, once for the button being unchecked and once for the one being checked. That means save_property("isVedioType") runs twice. It's harmless if save_property reads the current selection, but I should check that it does. While the panel is loading, the property_ok guard keeps these handlers from writing anything. A test should change the colour and each radio with property_ok True and confirm the value is saved, and should confirm nothing is written while property_ok is False.